Printing a patient wristband for a patient the server doesn't know still goes ahead. When the request for the wristband ZPL fails, an error is recorded on the label object, but the code keeps going, reads the failed result and sends it to the printer. The wanted outcome is that a failed lookup only reports the error and nothing reaches the printer. This avoids junk or empty jobs on the wristband printer.

In ImprimirPulseiraPaciente, the ZPL comes from HttpClientTask.CreateRequest against "Paciente"/"ObterPulseiraPacienteZpl" with the id. When response.HasError is true, the method sets TemErro and MensagemErro from response.ErrorMessage. It then falls through to the part that pulls the ZPL out of the response and sends it to the printer. The fix is to return right after recording the error. I could instead wrap the later steps in an else or check for empty ZPL, but an early return is the smallest change. It also keeps the success path exactly as it is. I'll update the comment so it no longer says execution continues.

For the test, the fake server in the test class currently answers any URL it doesn't match with 200 and "[]". So I'm adding a branch that answers other ObterPulseiraPacienteZpl ids with 404 and a "Paciente não encontrado" body, placed after the existing id 1 case. The new fact asks for the wristband of patient 2. It asserts that TemErro is set and that the server received exactly one request, for /Paciente/ObterPulseiraPacienteZpl/2. The test does not check the printer side directly, so I probably still need to check how the printer is reached and whether it can be asserted that nothing was sent.